In the scene that gets built in code, the main menu's "play" entry is only a bare placeholder object under the GUI. It has no visible "PLAY" label like the other menu rows. So the first row of the main menu shows no text and stands apart from SCORES, OPTIONS and QUIT. The play entry should be a real text row reading "PLAY", parented under the GUI, so the main menu looks complete.

Right now the builder makes the menu rows as text objects through Text, parented by index to gui, tut, options or graphics. The play field is handled differently. It is listed in the Place(gui, ...) call with the other placeholders, which probably makes it an empty object under gui with no text. The comment on rows says main menu rows 0-2 are the texts leaveScoreMenu puts back, so the main menu's text rows start at SCORES. Play is the first row the player sees, and it has nothing to render.

I plan to build menu.play directly with Text("play", gui, "PLAY") and assign its gameObject, since the field looks like it wants a GameObject. I'll also remove "play" from the Place list so the placeholder pass doesn't make a second object for the same field. I keep it out of the rows array on purpose. Putting it there would shift the selections indices that the 0-2, 3-4, 5-8 and 9-10 ranges rely on. A test should check that menu.play is non-null, sits under gui, and shows "PLAY", and that selections still has 11 entries in the same order.